The static fields on `Game` that hold the main shared objects have names that no longer describe what they hold. The field for the game table is called "dealer". The tile wall is called "drawer". The ability flags sit under "messages". The scene that owns the ability panel and seat scores is called "aiSeatWest". Several other fields have the same problem. Readers keep misreading which object a call reaches, and new code and tests pick up the wrong mental model. Every one of these fields should be named for what it really holds, and gameplay should behave exactly as before.

In this class, the calls go through `Game` statics whose names mislead. `Game.dealer` returns the `GameTable`, and the test code already assigns it to a `GameTable` variable. `GetPlayers` and `GetSeatFromFirst` are used on it here, and `GetPlayers` and `GetSeatAt` elsewhere. `Game.messages` is read for `InstantAbility`, which decides whether `buttons[9]` is disabled. Other code reads `NextDrawPredicted` and `ReadsOpponentShanten` from it too, so it is really the ability state. `Game.fortune` supplies `GetLeader()` in story mode, which fits a tournament better than a fortune. `Game.aiSeatWest` receives the ability-panel labels. Other code calls `GetSeatScore`, `GetSeatIndex` and `RefreshAbilityPanel` on it, and those look like this very class, so it is probably the action scene and not a seat at all.

The fix is not caused by broken logic. The names simply drifted away from the objects behind them. When a reader sees `Game.aiSeatWest.labels.Add` in a panel-setup method, they wonder why a west AI seat owns the ability labels. The same misreading spreads to every caller. I will rename the fields after their types and roles. `dealer` becomes `gameTable`, `drawer` becomes `tileWall`, `messages` becomes `abilities`, `fortune` becomes `tournament` and `aiSeatWest` becomes `actionScene`. The neighbouring misnamed fields follow the same rule: `roundState` becomes `tileTable` and `tileDrawer` becomes `rankTable`. `humanSeat`, `aiSeatEast` and `aiSeatSouth` become `tableInputScene`, `callEffectScene` and `choiceMenuScreen`.

One option is to add the new names as extra properties that forward to the old fields, and migrate callers slowly. I am rejecting that, because two names for one object keep the confusion alive and invite mixed usage. A hard rename is better. The compiler then points at every stale reference, and nothing is left half-converted.

In this file the work is mechanical. The seven label registrations in the panel setup move to `actionScene`. Every `Game.dealer.GetPlayers()` in the ranking and score helpers moves to `gameTable`. That covers `GetRankTeam`, `GetRankLabel`, `GetSeatScore`, `GetPointsLabel`, `GetScoreLabel`, `GetRankScore` and the three `AddSeat*` methods. The `GetLeader` call moves to `tournament` and the `InstantAbility` check moves to `abilities`. Conditions, indices and the -20000 placeholder scores stay untouched. The same sweep has to reach the gap computation and the AI discard code. It also has to reach the wall-display and per-player setup code and the unit tests. Any other file that touches these statics still needs a check, and a full build is the real test of that.

The renames must not swap any object for another. `aiSeatWest` becomes `actionScene`, and it must not become one of the other scene fields. I have to be most careful in the test setup, which calls `OnUnload` on four scenes in a row. That is where a mix-up could silently change which object gets unloaded or refreshed. Reflection or string-based lookups of these field names would not be caught by the compiler. I should search for the old names as text as well.

The existing tests should pass with only the identifier updates. The first builds a table, sets 25000 per seat, starts a round and asserts on the wall's `PeekSeventh` and `DrawTile` values and on `TryKanOnHead`. The second plays a full match and checks that the score total is conserved. Together they show that the table, wall and scenes are still the same objects behind the new names. Gameplay then matches what it was before the rename.